The mod-installer code that applies XML edits to binary objects is hard to follow because several local variables have meaningless names: a flag called `eso` plus a redundant copy `createDuplicate`, option-attribute variables `uh` and `ufh`, a template attribute name `kv`, an imported object `o`, and a matched section `ncSec`. Anyone changing the duplication, option or template logic has to decode these before they can reason about it. I want these locals renamed so they say what they hold, with no change to how mods are installed, so the next real fix in this area is safer to make.

The instance-matching loop sets a boolean, `eso`, to true when the current primary key either triggers a parent duplicate through `makeParentDuplicate` or a parent removal through `removeParent`. Further down, that value is copied into `createDuplicate`, and `createDuplicate`, together with `kvp.Key > 0`, decides whether the instance is added to `objectInstances` for editing. The comment above the flag already says what it means: the key was used to duplicate or remove the instance, so it must not also be queued for editing. Neither name says that. `createDuplicate` is actively misleading, because the flag is also set on removal.

I am going to use a single variable, `processed`, and test `!processed` directly, dropping the copy. The "// Processed" comment that sits just above the old copy suggests this was the intended meaning anyway. I considered keeping two names with better spelling, but the copy is never written again after the assignment, so an alias only adds a second thing to track. Evaluation order stays the same: both assignments happen before `kvp` is looked at, so replacing the copy with the original variable is equivalent.

In the field loops, `uh` (the add-node path) and `ufh` (the edit path) both hold the `ModInstallerOption` attribute. Calling both `optionAttribute` is fine because they live in separate loop bodies, in the `foreach` over `addNode` fields and in the else branch for edits, so they do not collide in scope. The C# compiler would reject shadowing if they were nested, so I still need to check that the second declaration is not inside a block where the first is in scope. As I read the structure, the first one is scoped to its own `foreach` body, which closes before the child-field loop starts. The odd mapping where option "1" reads `options["0"]` stays exactly as it is. That mapping is behaviour, not naming.

In template handling, `kv` is the composed attribute name, "templateValue" plus the field's `templateValue` attribute. `valueAttributeName` describes that. In the import branch, `o` becomes `importedObject`. It is used only in the branch that adds to `docObject.Children`, so I should make sure the `process="1"` branch, whose body sits between the declaration and that use, does not refer to `o` anywhere I might miss. In the string-section merge, `ncSec` is the document's section that matches the mod section's hash, so I name it `docSection` to pair with `docParent` and distinguish it from `sec`.

Nothing outside this file should depend on these names, since they are all locals. No signatures, attributes read from XML, or collection contents change. The comments around the renamed code stay as they are. They still read correctly, and the one about duplicate-or-remove now matches the variable name.

This is meant to be behaviour-preserving, so testing is about regression. Useful cases to pin down are these: a key with `makeParentDuplicate="1"` produces a duplicate and does not queue the instance for editing; a `removeParent` match queues the removal and likewise skips editing; a plain matching key still queues the instance, and two matching keys still queue it twice. It is also worth checking that a `ModInstallerOption` of "1" on both new and edited fields resolves to `options["0"]`, that `templateValue` substitution falls back to the template value when the numbered attribute is absent, and that strings are replaced only when id, enum and main all match.